The connectivity contract gives callers no way to learn when a connect or authentication attempt has finished. It also doesn't expose the settings the server hands back. UI and booking features therefore can't refresh their state or honour server-side configuration after connecting. The contract should provide both.

Right now IConnectivity exposes Connect, Authenticate, the IsConnected and IsAuthenticated flags, the Token and the cookie names. Nothing tells a consumer that those flags or the token may have changed, so anything showing connection state has to poll or guess. The server's answer to Connect also carries configuration, but the interface has no accessor for it. I'm adding a ConnectivityChanged event that fires after every Connect() and Authenticate(), including failed ones. A failure is exactly when listeners need to refresh. I'm also adding a ServerDefinedConfiguration property. The long block of unused usings can shrink to System and Tallerel.Interchange.

A single event is simpler than separate connected and authenticated events, because listeners can re-read the flags anyway. Whatever implements IConnectivity will need updating to raise the event and fill the property. What a consumer sees in ServerDefinedConfiguration before the first Connect still needs a look. A test should check that the event fires once per call on both the success and failure paths.